The social panel's code is written in a compressed style that doesn't match the rest of the client's conventions. It has nested ternaries choosing the friend-state label and the add-friend error tip, one-line ifs without braces, and a collection initializer for the single-id list. These are hard to read and hard to extend, for example when a new friend state or error code is added. The code should read as plain, braced if/else statements and explicit list building, with identical behaviour: the same texts shown for the same states and error codes.

Today the friend list refresh hides rows past mFriends.Count with a braceless `if (!show) continue;`. It picks the `_state` label text with a nested ternary: STATE_ONLINE gives TextData.OnLine, STATE_FIGHTING gives TextData.Fighting, and anything else gives TextData.OffLine. The add-friend response handler reads errorCode from GcFriendAdd and chains four ternaries. Code 0 maps to AddSucessful, 1 to OneKeyGZ, 2 to AddError1, 3 to AddError2, and every other value falls through to NoPlayer. The search path sends a `new List<string> { id }` straight into SendAddFriends. None of this is wrong, but the dense forms hide the mapping, and other files moving to the same style (braced single-statement ifs, if/else instead of ternaries, explicit object setup instead of initializers) make this file the odd one out.

I'll rewrite each piece as braced if/else chains in the same order as the ternaries. That keeps the fallback branch identical: the final else covers everything not matched, including negative or unexpected error codes and unknown friend states. A switch would be another option. But the existing code compares with `==` throughout, and an if/else chain mirrors the old evaluation order exactly, so it is the smaller step. For the list, I create an empty List<string>, Add the id, and pass it on, which gives the same one-element payload. The lines after each block stay as they were: the count label, grid Reposition, clearing `_searchInput`, and Refresh.

This is a pure readability change, so a test should pin the mappings. Each of the three state branches should set the matching label text. Error codes 0 through 3 should each produce their own tip, and any other value (say 4 or -1) should produce NoPlayer. SendAddFriends should still receive the current RoleId and a list containing exactly the searched id. Rows beyond the friend count should stay inactive.